An active quest is currently pulled back to Inactive whenever one of its disabler triggers completes during the trigger pass. For example, clearing quest focus stops a running errand and throws away its progress. Once a quest is Active, that pass should no longer demote it.

In the QuestManager trigger loop, a trigger is evaluated when its owning quest is below Active. It is also evaluated when the quest is exactly Active and the trigger is one of the quest's Disabler entries, found with Array.IndexOf. That second branch is what lets a cleared focus knock an active quest back to Inactive. I'll reduce the condition to `userInfo.State < QuestState.Active` alongside ShouldEvaluateElement. This still relies on QuestState ordering, and remote quests on a client are still skipped. The alternative would be to filter which disablers may fire while Active, but that keeps the special case for little gain. I'll update the comment to match. Whether anything else depended on active-state disablers still needs a look.

The focus test can no longer use ClearQuestFocus to reach Inactive, and its name should drop the part about the disabler stopping the quest. To keep the restart coverage, I'll put the quest into Inactive directly with SetQuestState, as if its disabler had done it. The test should pin down two things: the existing focus reactivates the quest, and element 3's progress goes from 40 back to 0.